Applying light settings can throw exceptions. It happens when the settings object hasn't been assigned. It also happens when the settings list holds more lights than the scene actually has. Applying settings in the editor or on a device should skip gracefully in those cases instead of erroring out.

ApplyLightSetting starts by reading settings.CMSLoadSuccess without checking settings itself. If the field is unassigned, that read throws a null reference exception before the early return can happen. Later, the method loops over settings.lights.Count and indexes Engine.world.SceneData.lights[i] with the same index. The comment says the two lists are matched by position, but nothing enforces equal length. If the settings list is longer, lights[i] runs past the end. I'll add a null check in the guard ahead of the CMSLoadSuccess read. I'll also bound the loop by both counts rather than bailing out on a mismatch. That way the lights that do line up still get reset, which fits the position-matching contract.

If the scene has more lights than the settings list, the extra scene lights are simply left alone, and that stays as it is. I haven't checked whether SceneData or its lights list can itself be null here; that probably still needs a look. Tests should cover three cases: a null settings object returns without throwing, a settings list longer than the scene lights resets only the overlapping indices, and equal-length lists reset every light.